On the vision tools page, the auto-follow button label never reflects the follow state. When the robot reports it is in tracking mode, the auto-aim label shows the change and the follow label stays stale. Each mode's label should show its own state so testers can trust it.

In the view's setup, m_AutoFollowText is fetched with the path "Viewport/Content/VisionAutoAimNode/Button/Text", the same path used for m_AutoAimText. The existing comment even admits that both fields point at one Text component. Any write meant for the follow label therefore lands on the aim label, and the real follow button's text under VisionAutoFollowNode is never touched after setup. The fix is to look the follow label up under VisionAutoFollowNode/Button/Text, matching how the safe-mode and marker labels each use their own node, and to drop the comment. Remapping the follow text onto the aim node elsewhere would only spread the confusion.

I still need to check the code that sets these labels from the vision-setting type. It should write "ON" only to the label of the reported mode and "OFF" to the others. A test should set the robot's VisionSetting to the Tracking type and expect VisionAutoFollowNode's text to become "ON" while VisionAutoAimNode's stays "OFF". Afterwards it should reset the setting.